Saved runs break when they move between devices that write numbers differently. A run saved on a phone or PC set to a language that uses a decimal comma stores positions, rotations, gravity, bounciness, friction and speeds as "0,75". When it is continued, shared or linked on a device that uses a decimal point, those values load wrong, so pieces jump and physics changes. Saves should mean the same numbers on every device. Runs people have already saved in their own device's format must still load correctly.

Today the save string is built by concatenating floats straight into strings: the object array passed to string.Concat for the ball spawner, flag, gravity and ball material, and then `+` concatenation for each piece's position, rotation quaternion, bounciness or wheel speed, and friction. Both paths format with the current culture. Loading then calls float.Parse, again in the current culture. On one device the round trip works. It fails when the device culture differs from the one that wrote the save. On a point-decimal device a comma is a group separator, so "0,75" would probably come back as 75 rather than failing outright.

The fix on the writing side is to format every float with CultureInfo.InvariantCulture. That includes the derived values, the SpinningSpool velocity divided by -200 and the WaterWheel velocity divided by -40, which need brackets so ToString applies to the quotient. The variation index is an int, and int.Parse reads it back, so I leave that as it is.

Reading has to handle old saves too, and forcing invariant parsing would misread every save written on a comma device. So I want one shared parser in VBRGlobal, used by this loader and by LoadRun. It tries invariant with NumberStyles.Float first and falls back to float.Parse in the device culture. NumberStyles.Float does not allow thousands separators, so an old "0,75" fails the invariant attempt instead of turning into 75, and then parses in the comma culture it was written in. Invariant strings written from now on always succeed on the first try. The remaining ambiguity is an old comma save opened on a point device. That case was already broken, and the fallback cannot rescue it, but it no longer corrupts anything that used to work. I prefer this to adding a format version marker to the save, because that would change the save layout that the server code and the linker also read.

LoadRun has its own copy of the parsing for the run linker, and it needs the same parser or linked runs would still break. Other places that read saves probably need a look too.

Separately, the branch that takes the last child of tGrid as the most recently added piece runs whenever childCount is above 1. I think the grid probably holds two fixed children besides pieces, so I am raising the threshold to above 2. That way a non-piece is not taken as the last placed piece for the rotation. I'll check what sits under tGrid before committing to that.

For tests, the test host should stop pinning the process culture to invariant, so tests can set a device culture themselves. A comma culture whose decimal separator is "," and whose group separator is "." exercises the misread. The main save test should build a run under that culture and save it. Then it reads the save under invariant and checks that the text is unchanged on a second save. Then it continues again under the comma culture and checks that the water wheel's eulerAngleVelocity comes back as (0, 0, -10), which is the 0.25 speed times -40. The run linker test should link runs under the comma culture and check that each run is placed end to start.